The touch-input test that taps during a Chase Archie run should check that the tap shows as pressed and then tapped under its on-screen marker. The test's run setup goes through a small helper whose returned controller the test never uses. I want the setup written out plainly in the test itself.

Today `StartChaseArchieRun` starts "ChaseArchie_GameplaySetup", waits 8 seconds and asserts that `ChaseArchieGameManager.Instance.IsRunning` is true. It then looks up a `ChaseArchieMCControl` with `FindObjectOfType` and returns it. `TapInARunIsSeenPressedThenTappedUnderItsMarker` ignores that return value. It looks up "TouchMarker0" and reads its `ParticleEmitter`. The Chase Archie scene setup probably does not create touch markers yet, so that lookup has nothing to find. The scene builder is changing to call `TouchMarkers` on the main camera, next to `ChaseArchieCameraManager`, and the scene itself needs no more than that.

In this file, the helper does a controller lookup nobody consumes. It probably has no other caller, which I should confirm before deleting it. I'll inline its start, the wait and the `IsRunning` assertion into the test and drop the unused lookup. The test should still pin down three things: the run is actually running before the tap, the marker exists, and it reacts to `TouchBegin` on the following frame.